Callers of the server-connection request methods (SimpleServerRequest, SimpleServerDownloadFileRequest, SimpleServerDownloadFileWithStatusRequest) must pass a CancellationToken even when they have nothing to cancel, which clutters every call site with CancellationToken.None. Callers should be able to leave the token out and get the normal non-cancellable behaviour, with no change for callers that already pass one.

All three methods take a required CancellationToken, on the interface, on the concrete connection class and on the wrapper that forwards to GetCurrentServerConnection(). In SimpleServerDownloadFileRequest the token sits before an already optional CRFileDownloadProcessor processor. In SimpleServerDownloadFileWithStatusRequest it is the last parameter, after processor. So I can give each token a default value without reordering anything or breaking positional calls. A default CancellationToken is equivalent to CancellationToken.None, so behaviour stays the same when the token is omitted.

Defaults on C# interface methods apply only when calling through the interface type. The interface, the concrete class and the wrapper therefore all need the same default, or calls through the concrete types still need the token. I'm not adding overloads because they would double the surface and be ambiguous with the optional processor argument. The neighbouring SimpleServerDownloadBytesRequest probably deserves the same treatment, but that needs a look. A test should call each method without a token through the interface and through the concrete types, and confirm that existing calls passing a token still compile and forward it.